In the `Pot` class, the harvest-time table and the field that holds the current harvest duration are spelled "Haverst" instead of "Harvest". The misspelling makes the code harder to search and read, and it invites more typos when someone adds related code. Both names should be spelled correctly wherever they appear in the class. Behaviour must not change: the same durations per tree type, the same countdown, and the same point at which a plant becomes ready to harvest.

The `Pot` class keeps a readonly int array, indexed by `(int)TypeTree`, that gives the seconds each tree needs before harvest, with 0 in the final entry for Idle. It also keeps a private int field holding the duration for the tree currently planted. Both carry the misspelling "Haverst". The array is read in two places: the restore path, which runs when `typeTree != TypeTree.Idle`, and `SetTypeTreePlant`. The field is set in those same two places and read in the update countdown. There the code compares `timeHaverst - (int)timePast` against zero and passes the difference to `SetTime`.

The fix is a pure rename to `TIME_HARVESTS` and `timeHarvest`. I considered leaving the misspelling and adding a comment, but that keeps an error that anyone searching for "Harvest" would miss. Both members are private, so nothing outside the class can depend on their names. I should still check whether the project uses reflection or string-based lookups on these names. A Unity serialized field could also lose data on rename, but this field is private and has no serialization attribute, so that probably doesn't apply.

Every reference lives inside this class, so all uses of both names have to change together or the code won't compile. The array values, the `>= 0` comparison and the `timeScale` multiplication all stay exactly as they are. A test, or a quick play check, should confirm that each tree type still counts down from the same number of seconds and still spawns the harvest-ready effect once the remaining time goes negative.